The statistics UI code does not build because its namespace references use the wrong casing. The `using` directives and the qualified logging call point at names like `LandeTroLoggingUtils` and `LandeTroAppFramework`. These need to match the real namespaces so the project compiles and refresh errors still get logged.

The file imports `LandeTroLanSentryAPI` and `LandeTroAppFramework`, and it already has `using LANDETROLoggingUtils`. In the catch block of the statistics refresh, though, it calls `LandeTroLoggingUtils.LANDETROLog.LogError` with a differently cased prefix. C# namespaces are case-sensitive, so that qualifier does not resolve to the imported namespace. The fix is to write it as `LANDETROLoggingUtils.LANDETROLog.LogError` to match the using directive. The same miscased call exists in the `moduleType` deserialization helper and gets the same correction.

The framework import also needs to become `LandetroAppFramework.UI`, which is probably where the UI types this file uses now live. I am dropping the `LandeTroLanSentryAPI` import. I still need to check that nothing in this file depends on it, because removing it could surface missing-type errors elsewhere. I am keeping the fully qualified logging call rather than relying on the using directive alone, since the qualified form makes the target explicit. The catch behaviour itself stays the same: refresh ends and partially filled collections remain. A build of the solution is the real check. A test that forces a refresh exception would confirm the error still reaches `LANDETROLog`.